The site lacks a page where an existing product's category can be picked from a list of the values already used in that column. Wanted is a page reached by product ID that shows the product's name as a heading. It should offer the category through list-style controls, such as a dropdown and radio buttons, that list every category in use, with the record's current one preselected. Saving must store the chosen category and then redirect. This makes it quicker to reclassify products and avoids typos from free-text entry.

The tests in WebSiteTests drive pages through FormSession. They open a URL, set fields, post with a named button, and then inspect the Html or the Status. EditProducts.aspx already creates and deletes a product, and ShowProductsTable.aspx can search by name. What is missing is a page, ProductChoices.aspx, that shows one record's column value through list controls filled with the column's distinct values. I need to build that page, and probably the record control's support for list-type fields as well. Both still need a look on the server side.

For the test, I create a product with a name that carries the current tick count, so it is unique and survives leftover data. I give it the category "Cereal". I need its ID, and the edit page does not hand it back, so I add a small helper. It searches the table page, asserts that exactly that one name comes back, and pulls the number from the id cell with a regex. Looking the row up by name keeps the test away from guessing IDs.

On the choices page I check four things. The name appears as an h1. The "Drinks" option appears exactly twice, which shows both dropdowns draw on the same set of column values. "Cereal" is selected in both dropdowns, and the matching radio button is checked. Then I set Category to "Dairy", save, expect a 302, reopen the page and check that "Dairy" is now selected and checked. This depends on "Drinks" and "Dairy" already existing as categories in the test data. At the end I delete the product through the edit page and expect a 302, so the rows do not pile up across runs.